On the Linux hardware detail page, a section whose query includes a notscanned column may render wrongly depending on where that column sits. Whether notscanned comes last or in the middle, the page should show the section's rows and never show notscanned as a column.

The existing test walks a set of hardware section URLs and only checks for "No information found" on empty sections. Nothing covers a section query that returns a notscanned marker column alongside real data. I suspect the rendering code finds that column by position, probably expecting it last, so a query with it in the middle could either leak the column into the table or drop the rows. The rendering code itself still needs a look to confirm which. The fix belongs there: recognise the column by name and skip it wherever it appears, rather than asking query authors to always put it last.

To pin this down, I register two custom section queries in tsysDBObjects. Web50hwlinuxCpulast selects Name, Cores and then 0 AS notscanned. Web50hwlinuxCpumid puts notscanned between Name and Cores. Both read tblLinuxProcessors for asset 9111. For each one I request hardwarelinux.aspx with long=0 and assert two things: the seeded processor name "AMD EPYC 7302 16-Core Processor" appears, and ">notscanned<" does not, so no header or cell with that name is rendered.